The main window is getting two new navigation entries, Utilities and Universe Browser, placed before Settings. The start test still expects the old fixed list and a count of twelve in its name and summary. It should cover the new buttons so each one is checked for opening its workspace.

The test keeps a NavigationButtons array of the expected button captions. It ends with "Accounting && Reports", "Fleet Support", "Settings", "Industry", "Market && Trading". The test name MainWindowOpensEachWorkspaceOfItsTwelveButtons and its summary both hard-code "twelve". The main window's nav settings now add "Utilities" and "Universe Browser" between Fleet Support and Settings. They also add a UniverseBrowser case when the workspace is created, so the test's list would no longer match.

I'll insert the two captions in the same place as in the nav settings, in case the test checks order. I'll also rename the test and reword the summary so they don't carry a count that goes stale again. The test should show that each button, including the new ones, opens its workspace. Errors while opening should still be reported. How the UTILITIES key is handled when the workspace is created still needs checking, because that switch only gains a UniverseBrowser case.